The player component's city defence label always shows the inspector's cityDefence value, even when the player data supplies its own city_defence. The data value should be shown when present. The inspector value should only be a fallback, like it already is for the level label.

Right now the render code sets cityDefenceLabel.text to d.city_defence and then, a few lines later, sets it again to the inspector field cityDefence. The second assignment always wins, so whatever the data says is thrown away. The comment above the first assignment says this on purpose, but that is the behavior I want to change. The level label right next to it already does what I want: it starts from the inspector lv and is replaced when d.level is non-empty.

I'll make the second assignment conditional. Use d.city_defence when it isn't null or empty, otherwise use cityDefence. I'll also reword the comment so it describes the fallback. I'm keeping the earlier assignment as is. It does nothing useful now but does no harm. Null and empty data both count as "none," which matches the level check. A test should cover three cases: data with a city_defence value shows that value; empty or null data shows the inspector value; and the level label's behavior stays the same.